The plans business layer lacks several plan lookups that its callers need. There is no way to get the branch's plans with the gym's promotional-code setting attached. There is no way to get the plans a promotional code from an activity or a campaign can apply to, whether for a new or a renewing client, or to fetch one such plan. There is no list of the plans agreed with a company by NIT. And there is no list of a branch's offered plans, all or online only, with prices with and without tax, sign-up fee and benefits. Until these exist, those flows cannot load plan data.

Today this class prices plans per branch through listaPlanesValorRest1, which runs spConsultarValorPlanRest with the gym, branch and three switches: selling to new clients, selling online and renewal. It also has ListaPlanesEmpresaValorSubgrupoRest for a single company plan. Nothing else answers the questions the callers now ask. Those are promotional-code plans, plans agreed by NIT, and a branch catalogue with benefits. The companion changes to the enterprise-plan, contract and recurring-charge classes point the same way: the callers expect a wider set of plan operations than exists.

Where the stored procedure already gives the right answer, I wrap listaPlanesValorRest1 and do not write new queries. That keeps pricing in one place. listaPlanesValorRest2 takes the same arguments plus activaPromocional and stamps that value on every plan's bitCodigoPromocional. The stored procedure has no notion of that flag, so the caller decides it. GetPlansActivitiesCodePromo always asks for online sales and sets ventaNuevos to the negation of renueve. A renewing client is therefore priced as a renewal with no sign-up fee, and a new client as a new sale. The single-plan lookup filters that list by codigo and returns null when the branch does not sell the plan online. The campaign variant behaves identically for now, so it delegates and does not duplicate code.

The NIT list cannot come from the stored procedure. I join gim_planes to gim_empresasclientes_DetallePlanes on the plan code and restrict both sides to the gym. I keep only active plans and leave out plan 999, which this layer treats as special. The NIT is trimmed, and a null NIT becomes an empty string so it matches nothing. A plan can appear in several detail rows, so the result needs Distinct. I also need to confirm that the ordering by name survives that step in the provider.

For the branch catalogue I write one private helper with an onlyOnline switch. GetPlansByBranch and GetPlansByBranch2 differ only in that filter. The helper joins gim_planes_sucursal and keeps plans that are active, active at the branch and priced above zero. For each plan it builds the price without tax and with tax from pla_por_iva as a percentage, treating null as zero. When pla_planinscripcion is positive, it looks up the sign-up fee in gim_cobros_adicionales and applies that fee's own por_iva. It loads only benefits whose Beneficios row has estado true. A missing fee row yields zero, not an exception. Looking up fees and benefits for each plan means extra queries per plan, but all of them run on one context, and branch catalogues are small.

Edge cases follow from this. A plan with null tax or null branch value must not throw. A zero price hides the plan, and a plan with no fee configured shows a fee of zero. Since the promotional lookups rely on listaPlanesValorRest1, a plan offered at the branch but not online will not show up in them. That matches the rule that codes are used in online sales.

Tests should pin down several things. renueve set to true asks for renewal pricing and not new-client pricing. The promotional flag lands on every returned plan. An unknown or offline plan gives null. Plan 999, inactive plans and duplicate detail rows are excluded from the NIT list. The catalogue leaves out zero-priced plans and plans inactive at the branch, and the online variant leaves out plans not sold online. The with-tax values should equal the base value times one plus the rate, both for the plan and for the sign-up fee. Only active benefits should appear, and both lists should come out sorted by plan name.